The builder job tests cover only two jobs today: the part search, and the launch and stage numbers of a rocket on the grid at the home earth. Several other things the builder screen does have no coverage at this level. A part placed with mirror mode on gets a twin. The launch checks flag overlaps and parts that are not connected. Deleting parts can empty a stage. The stage editor reorders stages, undoes edits and toggles parts into stages. I want tests for these jobs, driven through the same core classes the screen calls, so that regressions in them show up.

The builder tests currently have three kinds of check. They test the part search. They check that each stage's vacuum delta-v matches the rocket equation, using the stage's Isp, G0 and the ratio of its start to end-burn mass. They check that the upper stage's burn time equals its fuel mass divided by the kestrel's fuel flow rate. Nothing in this class places a part, mirrors it, checks overlaps, deletes parts or edits the stage plan. Those are the builder screen's main interactive jobs, so a regression in any of them would go unnoticed here. The class summary should also be widened to list the new jobs.

For mirrored placement I want to follow what BuilderController.TryPlaceCatalogAt does with the mirror axis down the middle of the stack, without driving the controller itself. I build the primary from PartVariants.Template for srb_small at GridX 4. I get its width from PartOrientation.CellSize and its flipped pose from PartOrientation.ComposeScreenFlipH. The twin goes at −(4 + width). A local helper then runs the same pipeline the controller probably runs: CompoundParts.Instantiate, PartFrameOps.Canonical, BuilderPreciseEdit.Canonical and DockSeamDeriver.DropUnmatedBonds. I should confirm that order against the controller, because the test only means something if the two match. The test pins four things. The instance order comes out as eng, tank, pod, p1, p2. The twin lands at −4 − width with its Mirrored flag inverted. GridBlueprintOverlaps.Resolve is empty. VesselPartitioner with MechanicalPair finds a single vessel.

The negative cases matter as much as the positive ones. A copy dropped at GridX −1 sits on the tank, and its id should appear in the overlap set. A copy at GridX 20 touches nothing, so the partitioner should report two vessels. That second case is the disconnected-group rule the launch checks rely on.

For removal, StageOps.AutoGenerate on the placed rocket should put p1 and p2 in the same stage. After WithoutParts and StageOps.DropEmptiedBy, the remaining stages, with the removed ids filtered out and sorted, should equal the stage plan generated from the bare rocket. The blueprint should be back to three parts. Comparing against regenerating from the original rocket avoids hardcoding the stage layout.

The stage editor test uses LaunchTests.TwoStage(false). The generated plan should be eng1, then sep with eng2. I'll swap the first row with its next three times inside one BeginGesture/EndGesture on a StageEditHistory, recording before each step. Three swaps of two rows leave sep and eng2 on top. A single Undo should return all the way to eng1 first, and CanUndo should then be false. That is what proves the drag was recorded as one sweep, not three steps. Redo should restore the swapped order.

Finally, StageOps.TogglePart adds eng2 to stage 0 with the kestrel definition. I also assert that the original list's stage 0 still holds only eng1, which pins down that toggling returns a new plan and leaves its input unchanged. The test needs usings for GarleZa.Core.Rocket, and helpers like SimWorld.Rocket and LaunchTests.TwoStage must be reachable from this test project.